The launcher and the background service do not agree on command names. The launcher sends settings, monitor identification, and start/stop requests under names such as Settings, IdentifyMonitors, Start and Stop. The service dispatches on a different set of names. Both sides should use one shared vocabulary so that every request the launcher sends reaches the matching handler in the service.

In this launcher connection class, settings go out as Command.Settings, monitor identification as Command.IdentifyMonitors, and client start and stop as Command.Start and Command.Stop. The service's TCP handler switches on names like SyncStart, SyncEnd, SaveSettings, LoadSettings and ShowDisplayIds. Its UDP handler uses Ping and ChangeNic, and elsewhere the launcher sends IpPing and NICCommand. With this many parallel names, nothing guarantees that the numeric values line up. That is probably why service requests fail, and the fallback to starting clients locally would hide it.

I'm settling on one set of names on both sides: SaveSettings, ShowMonitorId, StartClient, StopClient, Discovery and ChangeNIC. I'm not keeping aliases, because aliases keep two meanings alive. In this class I only swap the command at each SendCommand call. The settings payload and the start packet stay as they are. The enum definition and every other sender and handler still need a look. A test should round-trip each command from launcher to service dispatch, so that start, stop, settings and monitor-ID each reach their handler.